The hotspot toggle and image display in the PC connection views misbehave. When a request to turn the hotspot on is refused, the button stays checked even though the hotspot is off. Each view opens its own connection to the local system service. Converted bitmaps can come out empty. The button should reflect the real state, one service connection should be shared by every view, and images should load reliably.

In the hotspot handler, the fallback path calls TurnOffHotspot and sets connectResult straight from opResult.Success. If the user asked to open the hotspot and we ended up turning it off, a successful turn-off reports success, and the button stays checked. I need connectResult to be opResult.Success && !isOpen, so a refused "turn on" always unchecks it. The turn-off success should only count when off was the request.

The systemServiceClient backing field is an instance field, so each view lazily creates its own client and channel. Making it static lets every view reuse one channel. The getter's null check is probably not thread-safe, which is worth a look. In the bitmap conversion, originalImage.Save leaves the MemoryStream at its end, so the BitmapImage reads nothing. I reset Position to 0 before BeginInit, and the same conversion in the view model needs the same reset. Tests should pin three things: a refused turn-on yields an unchecked button, two views share one client instance, and a converted image has non-zero size.